A workflow definition has no way to record whether several users of a state audit together or whether one user audits alone. The client cannot tell which workflow form to open, so it cannot show the single-audit form for workflows that need it. Workflow definitions should carry this setting, stored in the database, and older definitions must still load.

DefWorkFlow maps columns such as o_setfilefinal through LINQ-to-SQL Column attributes. Each property raises SendPropertyChanging and SendPropertyChanged only when the value really changes. Nothing says how a state's users audit, so the client has nothing to branch on when it chooses between the multi-user audit form and the single-audit form. I'll add an o_multaudit column with the same pattern as SetFileFinal: a backing field, Storage pointing at it, and UpdateCheck.Never. Unlike SetFileFinal, which is "Bit NOT NULL", I make it a nullable Bit and a bool?. Existing databases have no value in this column, and a non-null mapping would fail on those rows or push a default onto them.

The open question is what null means. Callers have to choose, probably treating null as the old multi-user behaviour. Those callers still need a look, and so does the schema script that creates the column. A test should load a row with a null o_multaudit and check that it is null. It should also check that setting the same value raises no change notification, and that true and false both save and reload correctly.